Several test files each carry their own copy of the same dialog-answering helper, and of other shared helpers such as the free-port lookup and the file-dialog chooser. The copies have already drifted apart in interval, matching rules and failure handling. The tests should share one definition, so that a fix made in one place reaches every test.

In Part006MenuTests, WhenShown<T> starts a 100 ms WinForms timer. On each tick it looks in Application.OpenForms for a visible form of type T, with the given caption if one was passed. When it finds one it stops and disposes the timer and calls the answer. If the answer throws, the dialog stays open, and the modal loop it belongs to probably never returns. Part004Tests has its own string-keyed WhenShown with a 50 ms timer, an InvokeRequired check and close-on-failure. Part013Tests has its own FreePort and printer launcher. The three have diverged.

I'm deleting the local WhenShown<T> and adding using static Helpers, so the shared generic overload takes its place. The local Field<T> stays. The call sites keep the same signature, so they don't need to change. What changes is the behaviour: the timer is 50 ms, forms needing Invoke are skipped, and an answer that fails closes the dialog. The menu tests should still answer their dialogs, and a failing answer should now close the dialog and end the modal wait.